The command handlers reach the message system through a spread of near-duplicate calls: `AffLocalized`, `AffTranslated`, `AffNotice`, `AffWarning`, `PrintWord` and others. They all do essentially the same job of showing a keyed message on an OS target in a given colour. The spread makes the handlers hard to read and keeps several aliases alive that the messaging API should not need to carry. Every plain message display in these handlers should go through the one general display call. Each message must keep its key, target OS, colour and the handler's return value.

In this file, each command group first checks that `cmdValues` has the length it needs: one value for the `SubmitOn` and `TrySubmitValue` groups, five for `ChangeDatabaseForConfig`, and seven for `SwapTowerFile`. When the count is wrong, the group falls back to `MSG.AffLocalized` with a key, `Pupitre.GetCurrentlyUsedOS()` and a colour (red, red, yellow and green). The method then returns true, false, false and true respectively. Those fallbacks are the only places this file uses the alias, and it is the same alias the sibling handlers use, next to `AffTranslated`, `PrintWord`, `AffNotice` and `AffWarning`.

I want to replace each alias call with `MSG.Aff`, keeping the same three arguments. This is better than keeping the aliases as thin forwards, because the goal is to stop depending on them at all. The files that need the plural form call `AffMultiple`, and that choice belongs to those files. This file only ever shows a single keyed message, so `Aff` fits. I still need to confirm that `Aff` treats its first argument the same way `AffLocalized` did, so the keys resolve to the same text. Some keys look unusual, such as ">" or "DataBaseCH/LoadingPic/Ch". Their intent is unclear, so I pass them through untouched and do not try to reinterpret them.

Nothing else in these branches should move. The length checks, the calls on `o4oBuild`, the `Debug.Log` before `SwapTowerFile`, the `GestionnaireProcedures` error calls in the outer else branches, and every return value all stay as they are. The sibling handlers need the same replacements at the same time. There, the word lookups also converge on `GetWord` and `GetSentence`, and `PrgGMapCMD` becomes partial because it is declared in more than one file. Once everything compiles, I should search the project for any remaining callers of the old aliases before anyone considers removing them.

A test should drive each group with a wrong value count, for example zero values for the one-value groups and four for the five-value group. It should assert that exactly one message is shown with the expected key, the current OS and the expected colour. It should also assert that the return value is unchanged: true, false, false and true. It should check as well that a correct count still reaches the `o4oBuild` call and shows no fallback message.